The authentication service only checks whether its database answers once, when it starts up. If the database goes away while an operator is logged in, nobody is told, and nobody is told when it comes back either. The application needs OnASServerOffline when the database stops answering and OnASServerOfflineRestore when it answers again, each raised once per change, so it can warn operators and recover.

Today Initialize runs one probe, a COUNT over Operators, and sets ASServerOffline from it. Nothing looks again later, so the two events are never raised during a session. I am pulling that probe out into a helper that returns a bool. While a session is open, a one-shot timer calls it every ServerCheckInterval (3000 ms). I re-arm the timer only after a check has finished, not with a periodic timer, so a slow or hanging open can never pile up overlapping checks. The state comparison and the event choice happen under sessionLock. If SessionID is null, the tick stops without re-arming. The handler is invoked outside the lock so subscribers cannot deadlock against it. Login creates the timer the first time and arms it on every login.

The test has to pin down the edge-triggered behaviour. After a login I swap the database file for garbage and wait two and a half intervals. That should give at least two checks, yet exactly one "offline". Then I restore the file and wait the same amount, and expect a single "restored". The finally block unhooks the handlers and puts the real database back, so that other tests are not poisoned.